While loading a scenario, the progress bar misbehaves in the item-component stage. It jumps or overshoots its 80–90 range instead of filling steadily. Scenarios with component files numbered above 300 are also not counted in the totals. The bar should advance smoothly from 80 to 90 as each component file loads, including high-numbered ones.

The component stage sets loading to 80 plus ten times a divided by icnt. But a is the running index into the actor list, and it already includes every actor loaded earlier. It is also bumped whenever a component adds actors. So the ratio is not "components done over components total" and can easily go past 1, pushing the bar beyond 90. On top of that, icnt is counted by probing icomp files only from 0 to 300. A scenario with higher-numbered component files has a total that is too small, which inflates the ratio further. I need to check the range the component loading loop itself probes, probably 400, and make the counting loop match it.

I'd rather not repurpose a or derive progress from list positions, since a has to stay equal to the list position. Instead I'll keep a separate counter, ic, declared next to icnt. I'll pre-increment it exactly where loading is updated, so it advances once per component processed. The last component then yields exactly 90. A test should check that loading never exceeds 90 in this stage and reaches 90 for a scenario with components above 300.